In the configuration accessor, Set and TryGet each look up the storage and then separately work out which section to use, by preferring an explicit section override over the one the manager returns. This duplication is error-prone. I want both paths to resolve storage and section the same way from one place, with unchanged behaviour.

Right now both Set and the read method call ConfigManager.FindStorage(_type, out section), and then at every storage call they pass _section ?? section. Set does this twice, once for Remove and once for Write, and the read path does it once for TryRead. The rule "an explicit _section wins over the section the manager found" is therefore repeated in three spots. If someone adds a fourth storage call and forgets the coalesce, the override is silently ignored. Nothing is broken today, but the rule is fragile.

I'll pull the lookup into a small private helper that calls ConfigManager.FindStorage, applies the _section override to the out parameter, and returns the storage. Callers then just use section directly. Applying the override inside the helper, rather than only wrapping FindStorage, means every caller gets the resolved value for free. When storage is null the section is still coalesced, which is harmless: Set throws and the read returns false, as before. A test should confirm that with _section set, reads, writes and removes target that section, and without it they target the manager's section.